Some names and comments around the hull-swap and reseat code say the wrong thing or read oddly. One doc says `joinedAt` holds seconds since a join, but it holds a timestamp. The ack sender puts the fly value in a stray local. Tidy these so the code says what it does, with no change in behaviour.

The summary on `joinedAt` says it holds "seconds since each client joined". Its wording in the new doc says it holds the moment of the join or the last hull swap, measured in realtimeSinceStartup seconds. Anyone reading "seconds since" would expect a value that counts up and would compare it the wrong way. I'm rewording the doc to name the clock and keep the note that the host never appears there. In the ack sender, `fly` is cast into a local `v` and then written. The nearby comment already says it is written as an int so the host reads it back at the same size. Writing `(int)fly` straight into `WriteValueSafe` keeps that same int overload, so the wire format does not change.

The same cleanup touches other files. There, `cleared` becomes `reseated`, `mallet` becomes `mesh`, `pressline` becomes `animOffset`, and `Furnish` becomes `IsFurniture`. `MaxTries` becomes an int, and the comments on delivered furniture are reworded. In this file nothing behaves differently, so the check is a build that compiles. It is also worth confirming that a client's ack still arrives and parses on the host after a hull swap.